In the duel scene's presentation-building code, the local list that gathers shots for the current batch of executions is named `shots2`. The name says nothing about what it holds, and it sits beside another collection called `shots`, so readers can mix them up. It should have a descriptive name, with no change in behaviour.

Inside this block, a list of `PresentationShotBase` is built from the batch of executions. For each non-null execution, a `QueryShot` is made, and if `Query()` succeeds its `Shot` is added. When the execution is a `TriggerExecution`, the existing `shots` trigger set is appended, and then `AddChildPresentation` adds the child shots. The list then goes to `ProcessShotGroup`, and each shot is handed to `Scheduler.Add`. The name `shots2` reads like a leftover numbered variant of `shots`. That is confusing right where `shots` is spread into it, because it is not clear which collection is the batch and which is the trigger set.

I rename it to `batchShots` at every use: the declaration, the add, the `AddRange`, the `AddChildPresentation` argument, the `ProcessShotGroup` argument and the scheduling loop. `shots` keeps its name because it may be used elsewhere in the file. This is a local variable, so nothing outside the block is affected. The order of shots, with the trigger shot before its children, stays exactly the same. The existing presentation tests should pass unchanged.